The dbtype and dblen attributes on a mapping element in the SSXML config are never read. After deserializing, DBType stays null and DBLength stays 0, whatever the file says. The configured column type and length should be loaded so downstream code can use them.

In the config class, the [XmlAttribute("dbtype")] and [XmlAttribute("dblen")] attributes sit on the private backing fields _DBType and _DBLength, not on the public properties. XmlSerializer only handles public members, so those attributes do nothing. The public DBType and DBLength properties carry no attribute, and their names don't match the lowercase attribute names in the XML. So the values never come in. The fix is to move each attribute onto its public property. The setters then run during deserialization and raise Notify as they do for the other properties. I could rename the properties or make the fields public, but that would break the pattern where every other setting goes through a notifying property.

For the test, I'm adding dbtype="bigint" and dblen="8" to the second mapping in the sample XML, the xsrs one, and checking that Mappings[1] reads DBType as "bigint" and DBLength as 8. The existing name assertions on that mapping should keep passing.